When a single page binds two dropdowns to different dictionaries through DictList's dictionary binding, the second dropdown shows the first dictionary's items instead of its own. Both overloads have this problem. Each dropdown should list the children of the dictionary code it was given, so pages with several dictionary-backed dropdowns show the right choices.

Both binding methods cache the dictionary's children in ViewState under the fixed key "Dict". Whichever DictCode is bound first on the page fills that slot. Every later call, whatever its code, finds the slot non-null and binds the cached list. So a page binding Stock_PreCode and then Stock_Unit gets the Stock_PreCode items in both lists. The cause is the shared key. The lookup itself is fine.

I'll keep the per-page caching but make the key specific to the dictionary by appending DictCode to "Dict". I'll apply the same fix in both overloads, because they contain the same block. Dropping the cache would also fix it, but then every postback would query the dictionary again. Anything else that reads ViewState["Dict"] directly would probably break, so I still need to search for that. A test should create one page and call both overloads with two codes, Stock_PreCode and a newly inserted Stock_Unit holding a single child. Each dropdown's item count should then match its own dictionary.